Filter 3 settings for the TIMP017 speaker do not round-trip through an EPA command payload. Today the serializer writes TYPE as a fixed three-character number. It then appends the FCY, GAIN, SLOPE, SFT and BW strings exactly as they are. When any of those values is shorter than its field width, every later field shifts, and the fixed-offset parser reads garbage. I want each of these string fields to take up its full declared width in the payload, so that parsing a payload we built gives back the same values.

GetEPACommandPayload writes TIMP017SpeakerFILTER_3_FILTER_3_TYPE through C1Packet.ConvertNumberToString at TYPE_MaxParameterSize width, and does the same for ENABLE at ENABLE_MaxParameterSize. The five string fields in between (FCY, GAIN, SLOPE, SFT, BW) are concatenated raw. The existing comment says SetEPACommandPayload reads at fixed offsets, and that those offsets only hold when every string already fills its width. So a short FCY moves GAIN, SLOPE, SFT, BW and ENABLE toward the front, and every one of them is then parsed from the wrong position.

Each field already has a matching _MaxParameterSize value, so I pad every string to that width. I use NUL as the pad character and cast the size to int for PadRight. NUL seems the natural filler for a fixed-width wire field, and the parser can probably trim it. I still need to check that SetEPACommandPayload strips trailing '\0' rather than keeping it in the property. If it keeps the NULs, a round trip gives back the padded string, not the original. Spaces would be the other option, but they can't be told apart from real trailing spaces in a value.

PadRight never truncates. A value longer than its max size still overflows and shifts the later fields. I am leaving that case alone, but it is worth a note. A null string would throw here, whereas plain concatenation used to accept it, so I should confirm these properties always start out non-null. Other filter classes in this file probably share the same pattern and may need the same fix. A test should build a payload with short values in each field, check that the total length equals the sum of the max sizes, and check that SetEPACommandPayload gives back every field, ENABLE included.